The code that picks the PendingIntent flags for push notifications writes UpdateCurrent into both branches of the API-version check. The only real difference is Immutable versus OneShot. It should read that way, so later edits can't quietly drop UpdateCurrent from one branch.

Right now `flag` uses a ternary on `sdkVer >= 31`. One arm is Immutable | UpdateCurrent and the other is OneShot | UpdateCurrent. The comment above says UpdateCurrent is wanted in every case, so a new push's extras reach a pending intent that an earlier notification still holds. The duplication hides that. A reader has to compare both arms to see what differs, and if someone edits one arm, UpdateCurrent could go missing on some Android versions.

I'll have the ternary choose only the version-dependent flag and OR UpdateCurrent onto the result once. The parentheses matter: without them the OR would bind inside the else arm. The result must match today's for both sides of the 31 boundary, so `PendingIntent.GetActivity` gets the same flags. A test should pin that sdkVer 31 and above gives Immutable with UpdateCurrent, and sdkVer below 31 gives OneShot with UpdateCurrent.